A level game that is in progress in the landscape view is not saved when the app loses focus or quits. Only the portrait game view is saved, so a player who switches to landscape can lose their moves when a phone kills the app in the background. The game should be saved from either view. A game should also carry on across a change of orientation: started in portrait, resumed in landscape, then resumed in portrait again, with the same table each time. Auto-complete should still finish a game when it has to draw from the stock.

Today `GameController` saves the current game in two places: when focus is lost and in `OnApplicationQuit`. Both call the scene's `OnApplicationQuit`, but only when the current scene ID is `ESceneID.GamePlayScene`. The landscape game view has its own ID, `GamePlaySceneLandscape`, so a game played there is never saved on either path. The fix is to accept both IDs in both checks and still cast to `GameplayScene`. The landscape scene is probably the same scene class in another layout, which the card-table test relies on when it fetches it with `Scene<GameplayScene>()`. I am widening the two existing conditions and not adding a separate landscape save path, so both views share one quit handler.

The card-table test covers the save itself. It turns rotation on, lays the device in landscape, opens level 1, draws from the stock, sends a focus loss, and checks that the saved `Moves` matches the scene's `_moves`. It then makes one more draw, restarts, and checks the count again, which covers the quit path. Separately, the harness "focus" command can no longer always send focus loss. It should send focus on when given "on" and focus loss otherwise.

In the popup test I also want to follow one level game across orientation changes. It opens level 1 in portrait, taps `FoundationContainer/CardDeck`, and backs out. Then it rotates, opens level 1 again, asserts the landscape scene, taps `CardDeckContainer/CardDeck` (the deck has a different path in that layout), and backs out. Then it turns rotation off and opens level 1 once more. This replaces the old tap on `Mid/ButtonWinning`, so the last open resumes the same saved game instead of starting another one. There I assert the portrait scene and that `CardPileContainer` holds 28 `Card` components. Draws only touch the stock, so the tableau should still hold all 28 dealt cards. A different count would mean cards were duplicated or lost when the table was rebuilt.

While doing this I also noticed that when a card animation ends in `GameplayScene`, its object goes back to the pool but stays in `_listCardAnimations`. A stale entry can point at a pooled object that has since been reused. The entry should be removed when the object goes back to the pool.

The auto-complete test currently starts with nothing left to draw, so it never plays a stock draw. I am rebuilding its saved state. Clubs and diamonds are complete. The spade and heart kings and the heart queen are on the table, and the heart jack and the spade queen are in the stock. Tapping the heart queen, now on `piles[1]`, moves it onto the spade king. That raises the prompt, and auto-complete then has to begin with a draw that goes to a foundation. This probably exercises the animation path touched by the list fix. The test keeps asserting the "Do you want to auto complete" title and then taps "Right".